The shortcut-parsing helper has two small style problems. The first is a stray space after the negation operator in the control-character filter. The second is a redundant nested interpolated string in the regex-match verbose log. This is part of a wider readability cleanup across the utilities. Behaviour and log output should stay exactly the same.

In ParseRawText, sanitized is built by keeping characters where `! char.IsControl(c)` holds. The space after the `!` is unusual formatting, but it means the same as `!char.IsControl(c)`. The verbose log line wraps the conditional "-> " + match.Value inside an inner `$"{...}"` string, which is then interpolated into the outer string. The inner string only forwards the conditional's result, so the conditional can be dropped straight into the outer interpolation in parentheses. The parentheses are required, because a bare `?:` inside an interpolation hole would be read as a format specifier.

The message stays "Regex match: True -> value" on success and "Regex match: False " with its trailing space otherwise. The regex, sanitizing and return paths are untouched. No other callers depend on this formatting. A test could check that ParseRawText still strips control characters and still returns the matched path. A log-capture test could pin the exact verbose text.